Some tool windows, such as the new screen-topology editor, should not behave like modal or owned dialogs. They need to be separate, ordinary windows: shown in the taskbar, resizable, able to be covered by the main window and minimized on their own, and drawn on an opaque background. Today the shared window base offers no simple way to open a window like that. When such a window first appears, it should be centred over its opener or the main window and sized sensibly relative to it.

The shared window base class in Brireria.UI.Common.ViewModel already has helpers such as HandleMinimizeClick, but every caller that wants an independent window would have to configure Owner, ShowInTaskbar, ResizeMode and Background by hand and then work out its own placement. I'd rather add one method on the base, taking an optional owner. It clears Owner so the window can sit behind the main window and minimize on its own, turns on the taskbar entry, allows resizing with a grip, and uses SystemColors.WindowBrush, because these dialogs are probably transparent or chromeless by default. Setting Owner would be the obvious way to centre the window, but Owner is exactly what I'm dropping, so I compute the position manually.

For placement, the anchor is the given owner, or Application.Current.MainWindow if none is given. If there is no anchor, or it is this window, not yet loaded, or minimized, I fall back to CenterScreen. If the window has no explicit Width or Height (NaN), it takes two thirds of the anchor's actual size, clamped to at least MinWidth and MinHeight. A maximized anchor still reports the Left and Top of its restored bounds, so in that case I centre on SystemParameters.WorkArea instead. Tests should cover a null owner, a minimized anchor, a maximized anchor, and explicit sizes being kept.